In the tribe chat member list, each entry's promote, demote and kick buttons do not work with the current tribe action components. The list item still uses older names for the permission checks and for the fields it fills in on those components (target player, tribe, new role, completion callback), so it no longer matches what the player profile panel uses. The chat list should show these buttons under the same rules as the profile and set them up the same way, so officers can manage members from chat and the list refreshes after each action.

Today the chat list item decides visibility with CanShowPromote, CanShowDemote and CanShowKick. It then fills the attached components through fields such as id, playerId, tribeId, newRole, newTribeLevel and callback. The player profile panel drives the same components through other names. On the promote component those are Player, TribeId, Role and PromoteResponse. The demote component uses PlayerID, TribeId, LowerRole and DemoteAction, and the kick component uses Player, TribeId and KickResponse. The chat list item is out of step with those components. The demote component's confirm handler will build its request path from TribeId, so that field has to be set, or demoting from chat would target the wrong tribe.

I could add alias members on each component so both spellings work, but that leaves two names for every field and keeps the drift going. It is better to update the chat list item to the names the components and the profile panel already share. I'll also call the permission checks by the names I expect the base panel to expose, CanPromote, CanDemote and CanKick. I still need to confirm their signatures take my level and the child's level in that order. I'll keep the plain assignment of the callback, not the += the profile uses, because each list item configures its own button instance and should replace any earlier handler rather than stack CallUpdate several times when the row is refreshed.

The role arithmetic stays as it is. Promote uses the next enum value and demote the previous one, passed as a string, so TribeRole must remain declared lowest rank first. At the top and bottom ranks this would go past the end of the enum, so it depends on the permission checks hiding the button in those cases. The enum's lowest member probably needs a look, since another panel now compares against UNKNOWN rather than RECRUIT. The same goes for whether the new emblem colours affect anything here.

A test should set up a viewer who outranks a member and check three things. Each button becomes active, each component gets the target player and tribe ids, and the demote role is exactly one rank below while the promote role is one rank above. Firing the completion action should call CallUpdate. With a viewer of equal or lower rank, all three buttons should stay hidden.